Asking for the POS (till) invoices of a sale that has none currently comes back as a failed transaction, the same result an exception gives. Callers can't tell "nothing found" from a real error. An empty result should succeed with no invoices.

SatisPosFaturaGetirTransaction calls fun_satis_pos_fatura_getir with _satis_fatura_id and sets IsTransactionSuccess to true only inside the iResultBag.HasValue branch. When the function returns no rows, the flag is never set. The response then looks just like the one built in the catch block, which the comment above the HasValue check admits. The fix is to set success after the HasValue check, once the call has returned without throwing, and keep mapping FaturaList only when rows exist. I'm not adding a separate "not found" flag, because an empty list is a valid answer and the exception path already marks real failures. With no rows, FaturaList is left at whatever the response defaults to, probably null. Callers that iterate it may need a look.

A test in the sales test class should run the transaction with SatisFaturaId = 0. That id probably matches no invoice. The test should assert IsTransactionSuccess is true, which pins down that an empty result succeeds.